When one of the gateway methods in PelvaNix.GateWay throws, the catch block adds an error message to the baton but leaves ProcessStatus alone. A caller that checks the status can then see whatever value the last successful step left, sometimes success, even though the call blew up partway. The user-update loop is a clear case: a failure on a later user still reports the status of the previous one. Callers need any exception caught in these methods to show up as a failed process status, so they can rely on the status without also scanning the messages.

Every gateway method I am touching has the same shape. It runs its work inside a try. The catch builds lstMessageParam from ex.Message and adds a BizLogic message through CMsgManager.GetMessage, then a finally block follows. Nothing in the catch touches moBaton.Messages.ProcessStatus. The comment above the per-user loop says so outright: a throw leaves earlier updates in place, and ProcessStatus reflects only the last item that completed. So the status is stale exactly when the most important event, an exception, has happened.

The fix I want is to set ProcessStatus to (int)CEnumerator.ReturnCode.Failure in each catch, right after the message is added. The cast matches how the status is an int on Messages, and ReturnCode.Failure is the existing vocabulary for it. I could instead look for a Failure message in the message collection and derive the status from that, but that would change how Messages behaves everywhere and is a wider move than this. Setting the status in the catch keeps the decision where the exception is actually handled, so I am doing that. One catch reports under CEnumerator.Modules.Master rather than ErrorHanding, and I am leaving that as it is because it is a separate concern. It still needs the same status line.

For the loop, the partial-update behaviour stays. Earlier users remain updated and nothing is rolled back. What changes is the reporting, so I will reword the comment to say the catch now sets ProcessStatus to Failure. I should check whether anything in the finally blocks rewrites ProcessStatus and would override the value set in the catch. I also need to check whether callers compare against a success value or against Failure specifically, since that affects how they read this. Both probably need a look, but nothing else in the file should have to change.

A test should force an exception inside each method, for example one thrown partway through a multi-user update after at least one user has succeeded. It should assert that ProcessStatus equals ReturnCode.Failure and that the error message is still present. It should also confirm that a clean run leaves the status it had before.